Every database test class in the acceptance suite copies the same sign-in and sign-out scaffolding: it implements IDisposable, stores what sign-in returns, and restores it on dispose. One class even writes out the Admin session setup by hand. The drivers are also split oddly. Modal forms, toolbar clicks and answering a question box are reached through one helper, while plain clicks go through another. I want each test class to state only what it tests, with a single consistent way to open a form and answer its dialogs. The tests must keep asserting exactly what they assert today.

Right now the cash test class implements IDisposable itself. Its constructor calls BizDriver.SignIn() and keeps the returned Object() in m_Saved, and Dispose hands that back to BizDriver.SignOut. The freight and payroll classes repeat this exactly. The end-to-end class goes further and sets the PelbeNorEnum globals, the bsdenglu row and the button datasets by hand. The test bodies then mix BizDriver.WithMenu, BizDriver.InModal, BizDriver.Clicking, BizDriver.SelectRow and BizDriver.Answering(MsgBoxResult…) with ModalDriver.Click. So one dialog-driving concern is spread across two helpers, with two different answer types.

I'll move the session handling into a common base class that the test classes inherit. Its default constructor signs in, and its Dispose signs out with the saved state. A second constructor takes a user and a login type, so the end-to-end class can call MyBase.New("Admin", "PingTai") instead of carrying its own copy. The test constructors still take the DatabaseFixture parameter, because that is how xUnit hands them the "Database" collection fixture. With no body left, they just fall through to the base. Because xUnit disposes the test class instance, the sign-out still runs after a failing assertion, as it does today.

WithMenu and SelectRow become members of that base. CreateAndOffset is Private Shared and calls both, so they have to be Shared there. Instance members would not compile from that helper. Opening a modal and clicking a toolbar button that leads to one move to ModalDriver, as InModal(Of T) and Clicking. Answering a question box folds into ModalDriver.Click as an optional DialogResult argument. That removes the nesting of Answering around Clicking. For example, "Save, then answer No to the changed-data prompt" reads as one call and still returns the list of box texts in order. The payroll class's private Ctl helper goes as well, probably into the base, and the WinAppMain imports in the other files are probably no longer needed. I'll confirm that no remaining reference needs them.

I considered keeping BizDriver and only deduplicating the constructor and Dispose. That would leave two helpers that both drive dialogs with different answer enums. Tests already call ModalDriver.Click directly, so widening that one entry point is the smaller conceptual surface.

There are edge cases to watch. Click without an answer has to behave exactly as it does now for the cases that never meet a question box. In the delete test, Click(…, "Delete", DialogResult.Yes) must still return a single box, as Assert.Single expects. The transfer test still expects {"保存成功", "数据已修改，是否需要保存"} with No chosen, and then a fresh record. Any DialogResult-to-MsgBoxResult mapping inside the driver needs a look so that Yes and No land where MsgBoxResult.Yes and No did. The end-to-end class's custom globals, namely g_SystemTime, g_DengLuUpdateTime, g_AppPath, g_SelectedItemTableNameDs and the toolbar datasets, must all be set by the base constructor. Otherwise that class loses setup it depended on.

The existing tests are the specification here. Every assertion in the cash, freight, payroll and end-to-end classes stays as it is, so a green run shows the refactor kept behaviour. I'd also like a small check that disposing a signed-in test restores g_UserID and g_LoginType to what they were before. That way a later class that signs in as someone else cannot leak state into the next test in the collection.